Pressing Escape while the numpad puzzle is open, or while the end-of-game splash is up, resumes the game behind it. Time starts running again even though the player is still meant to be inside the puzzle or on the end screen. Escape should only pause a running game, or resume a pause that the pause menu made. The numpad tests also assume one fixed code. The puzzle draws a fresh set of digits each time, so the tests should work with whatever code was drawn. They should also check that the puzzle background really shows when the puzzle opens.

Right now SCR_GameManager.Update calls Pause() on every Escape press, whatever state the game is in. Pause probably toggles between paused and running. Activating a puzzle or showing the end splash leaves Time.timeScale at 0, so one Escape press there flips it back to running. I want Escape to act only when no puzzle is running, and only when time is running or the player is in the pause menu. I check m_Player.m_Paused instead of Time.timeScale alone because the pause menu also sets timeScale to 0, and Escape must still be able to resume from it. The end splash has timeScale 0 but no menu pause and no puzzle, so this guard ignores Escape there too.

SCR_Puzzle_Numpad does its setup in Start, and that includes fetching its first child as the background. ActivatePuzzle calls StartPuzzle before Start has run, so Start then runs later, on top of the state StartPuzzle just set up. StartPuzzle already fetches m_BG again to cope with this. Moving the setup into Awake puts it ahead of StartPuzzle. The comments that mention Start need to say Awake instead.

The tests hard-code 5, 2, 3 as the code, but StartPuzzle draws three distinct digits from 1 to 6. So the test should read the drawn code. AnswerValues is a private field, so I read it through reflection rather than widening its access just for tests. A small helper turns a digit into a click on its button: 1 to 3 in the upper row at y 384, 4 to 6 in the row below, with 100 pixels between buttons. That matches the existing assertion that button 5 sits at (462, 434) with size 100, so clicking (512, 484) hits its centre.

The wrong-answer test needs a digit that fails in every slot. With three distinct digits out of six, at least three digits are never in the code, so Array.Find always finds one. The solve test should press Escape right after activating the puzzle. It should then assert that timeScale is still 0 and that NumpadBackground is on screen. After entering the drawn code, it should press Escape on the end splash and assert that timeScale is still 0.